When the wearable limited image stream changes frame size, a caller copying eye images out on another thread can get a copy that mixes two frames. The sizes reported can belong to one frame while the bytes belong to the previous one. Every copied frame must be whole and consistent: its width, height and pixel data all come from the same frame, even when frames of different sizes arrive quickly. Separately, stopping the streamer leaves the eye textures it created alive. They should be released when streaming stops.

In the limited-image callback, the static handler gets the streamer from the pinned GCHandle. It checks that exactly two eye buffers exist, and if not it clears them and calls EnsureBuffersCanHold(1). Then it writes Width, Height, Stride and XOffset for both eyes. All of this happens before it takes _bufferLock. Only the pixel copy through CopyLimitedImageData and the timestamp update run inside the lock. A reader holding the lock, such as CopyIfNewer, can therefore see the new dimensions from the device thread next to the bytes from the last frame. The buffer list can also be cleared and rebuilt under the reader while it is iterating. The code's own comment already admits the size mismatch.

The fix is to widen the lock so it also covers the buffer-count check, the rebuild and the size writes. The size and byte updates then land as one unit. I'd rather do this than add another lock or publish a snapshot separately, because readers already take _bufferLock. Moving the writes inside it keeps a single point of synchronisation. ClearBuffers and EnsureBuffersCanHold then run while the lock is held. I still need to check whether either one takes _bufferLock itself. C# monitors are re-entrant, so that would not deadlock, but the code should be looked at anyway.

For teardown, the stop path clears buffers even when unsubscribing fails. The textures in EyeTextures are engine objects, so I'll destroy each one there with UnityEngine.Object.Destroy, on the main thread, before ClearBuffers.

The test needs a feeder thread that hands in many limited frames whose width alternates between 4 and 40, with every pixel holding the frame's width. The main thread calls CopyIfNewer in a loop until feeding ends. Each time it returns true, the test asserts that every eye's length equals width times height and that every byte equals the width. A mixed frame would fail either check.